The UI test for the filiais screen carries leftover debugging code. It starts an external process that writes full-screen captures into /tmp during the employee search and after adding an employee. That makes the test depend on a tool the test machine may not have, and it leaves files behind. The filiais list window it opens to read the grid is also never closed. Nothing checks that the tool bar buttons on the filiais screen follow the logged-in user's permissions. The test should be clean and self-contained, and there should be coverage showing that admin sees every filial action while a user without permissions sees none.

Right now ListaFiliaisEFuncionarioAdicionadoApareceAoReabrir logs in as admin and opens the filiais list. It reads the rows of FiliaisGridControl in a single nested expression, so the form returned by Tela.AbrirFiliais is never kept and stays open. It then searches "gustavo" in the search dialog and adds him to filial 3. Inside both callbacks it calls Process.Start("import", "-window root ...") and waits for it to exit, writing /tmp/f9_busca.png and /tmp/f9_func.png. Those calls are leftover debugging. They need an ImageMagick-style import binary on the path, they pause the test, and they have nothing to do with the assertions. Once they go, System.Diagnostics is no longer used, so I'll drop that using.

For the list window, I'll store the form from Tela.AbrirFiliais in a local, read the rows, and close it before going on to the Tela.NaFilial steps. Those steps open their own views, probably through the same list. Closing it explicitly keeps each step independent and stops the form from staying open for the rest of the using block. The assertions on the names and on Carlos Mendes as manager of filial 1 work on the already-materialized rows, so closing first is fine. I'll also write out System.Collections.Generic.List using an ordinary using directive, and put a one-line comment above the test describing the scenario, matching the style of the new test classes.

What's missing is a check on permissions for the tool bar. The other new test classes cover Funcionários, Pesos diários and Ausências behaviour, but none of them checks which buttons a user can see. I'll add a Theory, BotoesSeguemAsPermissoesDoUsuario. It logs in with the user name as the password, opens the filiais screen, and compares Tela.Botoes(view) to an expected array, then closes the view. For admin I expect exactly "Funcionários", "Pesos diários", "Ausências" and "Níveis de funcionários" in that order. For vendas I expect an empty array. Tela.Botoes probably lives in the test infra and needs a look or a small addition. It should return only the visible buttons, in display order, so the equality check is exact.

Edge cases: Assert.Equal on arrays compares both order and contents, so the order the helper returns matters. It also has to leave out hidden buttons rather than disabled ones, or vendas would not come back empty. The login for vendas with "vendas" as the password has to succeed against the seeded API data, which the Assert.True on Entrar confirms. The InlineData uses new string[0] for the empty case, matching what the other test files do.

The test should pin down the full, ordered set of buttons for a user with every permission, and their complete absence for a user with none. It should also leave no window open when it finishes.